The abstract base that wraps a native GeomLib_DenominatorMultiplier pointer is named NativeHandleBase31. That name says nothing about what it wraps, and the number in it is meaningless. Anyone reading DenominatorMultiplierBase or a stack trace has to open the base class to learn what it holds. Sibling wrappers have the same problem. I'd like this base renamed so the name says it is the native-handle base for the denominator multiplier, matching how the other handle bases are being named. Behaviour must not change: ownership, disposal, equality and cloning all stay as they are.

Today NativeHandleBase31 holds a GeomLib_DenominatorMultiplier pointer and a _DeleteOnFinalize flag. It has two constructors: one takes the flag, and the one-argument overload always takes ownership. Its finalizer calls Dispose(false). Equals checks with GetType().IsInstanceOfType and then casts obj to the base type to compare _NativeInstance. DenominatorMultiplierBase derives from it and overrides DeleteInstance. The logic is fine. The only problem is the name, which is an opaque numbered identifier. The other bases, such as NativeObjectBase16, NativeHandle29, NativeObject12 and NativeObjectBase34, are being renamed after the native type they wrap, so this one should follow.

I'll call it DenominatorMultiplierNativeBase. That follows the Geom2dHatcherNativeBase pattern and keeps clear of DenominatorMultiplierBase, the derived partial class that already uses the obvious shorter name. The rename has to reach every place the type name appears. That means the class declaration, both constructors, the finalizer, the cast inside Equals, and the base-class clause on DenominatorMultiplierBase. If the cast in Equals were missed, the code would not compile, so the compiler catches that one. Everything else stays as it is: method bodies, the XML docs, and the comment about DeleteInstance throwing in this version.

The class is public, so outside code that names NativeHandleBase31 directly will break. Before finishing I still need to search the project for other uses, including casts, generic arguments and reflection strings, and update them. A test only needs to confirm behaviour is unchanged. Two wrappers over the same pointer should still compare equal. A wrapper built with deleteOnFinalize false should not free the pointer on dispose. The derived DenominatorMultiplierBase should still build and dispose correctly.